The framework library this game depends on now lives under the `jalriNor` root namespace. The UnityAds component still refers to the old `yX` root for its singleton base class, its logger and the DoodleLegion UI router. Until those references resolve, the class cannot compile. Without it, no rewarded-video ads can be shown or checked for readiness, and no gold, energy or doubled-winnings rewards can be granted. The aim is for UnityAds to build against the renamed library and keep behaving exactly as it does now. No logic or user-visible change is wanted.

UnityAds derives from a framework `SingletonScript<UnityAds>` and uses three more framework types. It calls `Devs.Logger.D` in the catch blocks around the Android bridge calls `showUnityAds` and `isUnityAdsReady`. It also calls `Cs.Singleton<Legion.DoodleLegion>.Instance.UINext<RewardState>("VIDEO REWARD", rewardInfo)` in the gold, energy and double reward branches. Every one of these is written fully qualified under `yX`. The framework types now sit under `jalriNor`: `jalriNor.Unity.SingletonScript<T>`, `jalriNor.Cs.Singleton<T>` and `jalriNor.Legion.DoodleLegion`. So each of those names no longer resolves.

One option is to add `using jalriNor...` directives and drop the prefixes. I'd rather keep the fully qualified style and just swap the root. That keeps the edit a mechanical rename, it matches how the file already reads, and it avoids bringing new names into scope that could clash with UnityEngine types. A namespace alias for `yX` would also work, but it would keep a dead name alive in the codebase. Within this file, the one prefix I can't tie to a file I have in hand is `jalriNor.Devs.Logger`. I still need to confirm `Logger` lives there and that `D` accepts an exception.

The edge cases are all about behaviour staying put. The Android calls, the `return false` fallback when readiness can't be queried, the `UpdateItemInfo(..., true)` calls, and the TYPE_DOUBLE path all keep their current logic. That path turns the current win total into an item01 money reward with the `UI/2_all_01.im_money` icon. Only the namespace tokens move. `DoodleLegion` inherits from `Singleton<DoodleLegion>` and `SingletonScript` still constrains `T : MonoBehaviour`, so the generic arguments used here stay valid.

Other scripts that reference `yX.` probably need the same rename, so I'll search the project for any leftover `yX` qualifiers. The check that matters most is a clean compile. Beyond that, a test should confirm that a reward callback for each type still updates the item and pushes `RewardState` with the "VIDEO REWARD" title through the DoodleLegion instance. It should also confirm that an exception from the Java bridge is still logged and that the readiness check returns false.